No test today shows that a Safety C project made by the new-project wizard actually builds. Existing build-process tests use hand-made groups, so if the wizard's generated headers, sources or folder layout drift away from what the build process expects, nothing catches it. I want coverage that generates a project through the wizard, hands its group to the TSafetyPLC build process for a Debug build on the TwinCAT UM (x64) platform, and confirms that the build succeeds and that the build files are correct. In particular, the coded project must link the objects from the same folder where the uncoded project writes them.

The existing tests in this class build a toolset with BuildFilesTests.MakeToolset, set up a temporary root, create BuildGroupInfoCollection instances by hand, run TSafetyPLCBuildProcess, and then inspect the Build folder. One of them checks the failure path, where a double type gives error T2002 and no DemoCoded.cpp is written. All of them start from sources the test writes itself, so none of them shows that what the wizard produces goes through the same pipeline. I plan to add a fact that starts from TcSafePlcProjectGenerator.

The ideal path would load the generated Safety C project and trigger its Build command. That goes through SafetyProjectBuilder to TargetSystemConfigTSafetyPLC.Build. A Safety C project's load, though, needs the package's Safety C options page, which is a VS Shell dialog page that cannot be created under Mono. So I will skip the load. The test will build the group the way the SafetyC handler lists it from the Header Files and Source Files folders. That means a GroupFolder over TwinSafeGroup1, one TransformationBundle that pairs TwinSafeGroup1.h (id 1) with TwinSafeGroup1.cpp (id 2), and four empty alias exchange-data lists. I will then pass this to TSafetyPLCBuildProcess the way TargetSystemConfigTSafetyPLC hands it over: BuildType.SafeBuild, config "Debug", platform "TwinCAT UM (x64)". I will put this reasoning in a comment so the shortcut is explained.

Setting up the wizard needs a WizardContextParameters array: new project, name "Plant", the project dir, "inst", false, "", true. It also needs TcSafePlcWizardCustomParameters that points at the SafetyC.xml template under the test base directory's TcSafePlcWizard folder. I will set SelectedTargetSystem and SelectedProgLanguage explicitly from Resource, because the constructor alone might not select them. The generator takes a null first argument here, and I still need to confirm that GenerateProject can cope without that object. For this I need usings for TcSafePlcWizard, WizardToolLibrary, System.Linq and System.Xml.Linq.

Before building, I will assert that the wizard wrote TwinSafeGroup1IoData.h and SafeModuleHelper.h under Header Files. If the template layout changes, that check fails early with a clear message, rather than showing up later as a confusing build failure.

After a successful build, the first assertion is that TwinSafeGroup1Coded.cpp contains CTwinSafeGroup1Coded::CycleUpdateCoded(). The more important check is the x64 linking. I will read the single IntDir of the uncoded TwinSafeGroup1.vcxproj in the msbuild 2003 namespace. Then I will split the first AdditionalDependencies of TwinSafeGroup1Coded.vcxproj on semicolons and require that it contains IntDir + TwinSafeGroup1.obj and IntDir + ExtDepend.obj. The test compares against whatever IntDir the uncoded project declares, not a hard-coded path, so it pins down the agreement between the two projects without freezing the directory name. Using Single() on IntDir also catches any duplicate per-configuration IntDir. For AdditionalDependencies I will use First(), which assumes the first entry is the one that matters for this configuration. That is probably true, but it is worth checking against the template.

Cleanup follows the existing pattern: in finally, recursively delete both the libs toolset directory and the root. The toolset name carries a "J10-" prefix plus a GUID so parallel runs do not collide. No production code has to change for this, unless the test shows that the coded project links objects from a different directory than the uncoded one writes to.